Clean up the wall, spring and beat-back affect scripts. They have unused locals, a pointless local-then-field copy of the AttrVHAffect lookup, and unclear names like `ooo` and `music`. These clutter the code and raise unused-variable warnings. Behaviour must stay exactly the same.

In AttackRotateWallAffect's setup, the code stores `playerUnit.GetAffect<AttrVHAffect>()` in a local `ava` and then copies it into `this.ava`. That local shadows the field for no gain, so I'll assign the field directly. In the collision handler, a `Rigidbody` is fetched from `ctrl.GetTarget()` but never used after that, so I'll drop the fetch. AttackRotateSpringAffect has the same dead fetch. In the spawn lambda, the parameter `ooo` is the prefab being instantiated, so I'll rename it `prefab`. I'm choosing pure removal and renames over any restructuring so the behaviour can't shift.

BeatBackMoveAffect has two similar spots. First, `iniSpeed` saves `mover.speedMover` but nothing reads it, since the push is added on top of the existing speed. Second, `music` holds an existing affect of the same type, so I'll rename it `aff`. The edge case to watch is whether `GetComponent` has side effects. It shouldn't, so removing it is fine. There is no new logic to test, but a quick play check of a wall hit, a spring hit and a beat-back should confirm they behave as before.